The client's go-in-game system builds its RPC and announcement components through throwaway local variables, and it casts the announcement text to FixedString32Bytes when the cast isn't needed. This adds noise to a small, frequently read system. Please tidy it so the intent reads directly. Behaviour must stay exactly the same.

Right now GoInGameClientSystem builds a GoInGameRequestRPC into a local, goInGameRequestRPCs, and only then passes it to ecb.AddComponent on the RPC entity. It does the same with a PlayAnnouncementAt local before adding it to the announcement entity. It also casts "It's time to RUMBLE!" explicitly to FixedString32Bytes. Neither local is used anywhere else. I'll pass the object initializers straight to ecb.AddComponent. The project is doing similar cleanups elsewhere, such as dropping the rpcEntity aliases in TriggerDisasterClientSystem, so this matches the surrounding direction.

The field AnnouncementToPlay is probably typed FixedString32Bytes, which converts implicitly from a string, so the assignment works without the cast. I still need to confirm the field type and that the text fits in the fixed string's capacity. The cast never changed that limit anyway. Everything else stays put, in the same order: the PlayerAbility read from PlayerDataFromLobby, the SendRpcCommandRequest, the lobby entity destruction, TimeToPlayAt = 8, and the playback. A test only needs to check that both entities still get the same component values.